The runner's text output is hard to use when checking what a scene is doing. A "[click]" line appears only after the frames the click triggered, so anything logged by those frames comes out above the click that caused it. "screen" reports whatever the last GUI pass drew rather than the current frame. Controls with no text, such as stat bars, print as an empty string with nothing to tell them apart. Animation listings name the playing clips but not their speed, so a reversed JetpackStart looks the same as a forward one. The output should show all of this.

In the click command, once a matching button is found by text or style, I call GUI.RequestClick and then step up to 10 frames while GUI.ClickPending holds. Today the "[click] " line is logged only after that loop, and only if the click went through. Anything the click sets off during those frames, such as a scene load or another log line, is printed above the click that caused it. I want to log the click right after the request, before the frames run, so the log reads in cause-then-effect order. As a result, a click still pending after the 10 frames prints its "[click]" line and then the existing "[error] click:... no such button drawn" line.

Screen() reads GUI.LastPass and the active GUIElements without running a frame, so it reports the last pass, which can be stale after state changes. I'll call Engine.Frame() first so the listing matches the current frame, and I'll replace the inline comment with a method comment saying that. Scripts that already put "frames:1" before "screen" get one extra frame, which I expect to be harmless. For OnGUI controls I'll append c.Rect only when c.Text is null or empty, because a label already identifies itself and only blank controls, like bars or the pixelBox button, need the rect. This breaks exact-match assertions on lines like the blank pixelBox button in the lobby test. Those assertions should match on a prefix with StartsWith instead of on the whole line.

For Animation in the show output, each enabled state currently prints just its name. I'll add "(speed=...)" when st.speed is not exactly 1, so normal playback keeps the plain name and existing expectations stay valid. A reversed clip then prints as JetpackStart(speed=-1).

The customise test should pin this down. The first Jetpack listing should read "playing=JetpackStart(speed=-1)" and the later forward one just "playing=JetpackStart". The lobby test should check the blank pixelBox button by prefix so the rect suffix doesn't break it.